The numbered text accessors on StringTable (the DecodeTextNNNNLenNN family) are changing so that they no longer return a plain string. Code here and across the diagnostics, records and protocol files passes their results straight to exception constructors, StartsWith, string.Format, CultureInfo and string fields, which will no longer build. Every caller needs to compile again and behave exactly as before.

In this file the Enabled checks throw InvalidOperationException and the command-parsing checks throw Exception, each with a message from a numbered StringTable accessor. One accessor also supplies the prefix for the StartsWith test on the first token. All of these expect a string. Once the numbered accessors return a non-string type, which is probably object or something with an explicit conversion, each of these calls fails to compile.

The smallest fix that keeps behaviour the same is an explicit (string) conversion at each call site. Changing the accessors back, or adding string-typed overloads beside them, would spread the change into StringTable itself. The named accessors keep their string return type and need no cast, including DecodeVersionPrefix, DecodeSecondPrefix, DecodeKeyName6 and the STable ones. I'll apply the same conversion in the other files: static readonly key fields, the CultureInfo construction, the string.Format format arguments, and the ArgumentException messages.

One edge case needs care. If an accessor ever yields something that is not actually a string, the cast throws at runtime, possibly inside a static initializer. A test should check that each affected exception still carries its expected message and that the Enabled check still runs before any parsing. It should also confirm that the static key and culture fields initialise without throwing.